The main window's code-behind is very hard to work with. Its menu, grid and window event handlers, and the helpers they call, have short meaningless names, so a reader cannot tell which handler belongs to which menu item or event without tracing the wiring. Doc comments also refer to members by equally unclear names. I want every handler and helper in this part of the window named for the control and event it serves, or for what it does, with comments and all call sites updated. Behaviour must not change.

This part of MainWindow is a long run of handlers named avq, avr, awa, awx and so on, plus helpers named avz, awp, awt, aww and axe. Each does something simple. avr through avw toggle the visibility of one grid column each. avx and avy save a JPEG snapshot, choosing the visual by player.playerType. awa through awd flip the mutually exclusive play-end modes. awx through awz set telop_mediaPos, reset transComment, and call aww. The code works, but the names carry no meaning. The doc comments make it worse by mentioning amm, asi, aoq and ayf, so even the explanations need decoding.

The fix is to rename, not to rewrite. Each event handler gets the control_Event form the wiring already implies. menu_NoFrame.Click goes to menu_NoFrame_Click, the column toggles become menu_viewTime_Click through menu_viewNum_Click, and the drag and load handlers become Window_DragEnter, Window_Drop and Window_Loaded. Helpers get names that say what they do: SaveVisualAsJpeg, GetSelectedComment, JumpToSelectedComment, UpdateMediaPos and ListSearch. I could also restructure, for example fold the three media-position handlers or the four play-end toggles into shared code. That would mix a behavioural risk into what should be a pure readability change, so I leave the bodies as they are.

While I'm in the signatures, I'll add using directives for System.Windows, System.Windows.Controls and System.Windows.Media. That lets the parameters read RoutedEventArgs, DragEventArgs, DataGridSortingEventArgs, SelectedCellsChangedEventArgs and Visual instead of the global::-qualified forms. I'll leave the existing global:: references inside method bodies alone to keep the change narrow. I need to confirm the new usings create no ambiguity in this file, for example if another namespace with its own DragEventArgs or Visual is also imported.

The renames ripple outward, and the compiler will catch most of it. The event-connection code wires menu_NoFrame, the media-position items and others by name. The window setup hooks DragEnter, Drop and Loaded to the old handlers. btn_sortF_Click and tb_sortList_KeyDown call axe. menu_addBookCommAll_Click calls awp. The layout-restore code calls aww, and the grid click handling calls awt. Inside this file, Window_Loaded attaches DragEnter and Drop on the OverlayWindow, and those must point at the renamed handlers too. The copy, NG and jump handlers call the renamed helpers.

Comments are the part the compiler won't catch, so I'll search for each old name. That covers the IsFullScreen note on the title-bar toggle, the RefreshSortList remark in the save path, the transComment reset note, and the plylst_Top_Click mention in the playlist submenu comment. Outside this file, the doc comment on addBookUsersComments and the header-height comment near the grid click handler also mention old names. I should probably also check whether any XAML markup names these handlers directly.

Since behaviour shouldn't move, verification is mostly a clean build plus a smoke check of the paths whose wiring changed. Drag-and-drop should still work both on the main window and through the overlay window when it's created. The snapshot menu should still pick host1 for player type 1, do nothing for type 2, and otherwise render mediaElement1 or grid_media as before. Where tests are practical, I'd pin down four things. GetSelectedComment returns null with no selection. The play-end toggles still clear each other. Each media-position item resets transComment to zero before UpdateMediaPos runs. Sorting the grid still clears the selection.